Outgoing packets pick their IDs from many different enums and constant holders. The follow-character request uses GAME_PROTOCOL.P_GS_FOLLOWCHAR_REQ, and other callers use different sources, with inconsistent naming. Every send call should take its ID from one shared packet-ID enum, so that IDs stay consistent with the server and are easy to find.

Right now the follow-char request in NrCharUser fills GS_FOLLOWCHAR_REQ with the follow target's CID and name. It passes (ushort)GAME_PROTOCOL.P_GS_FOLLOWCHAR_REQ to SendObject and then sets m_bRequestFollowCharPos. Elsewhere, callers use GAME_REQUEST, GSC_SendMessageID, Command, ProtocolID, EGAME_PROTOCOL and other holders. Several names are inconsistent, such as the ePACKET_ID_ prefix and WAREHOUSEIFNO. Having this many sources makes it easy for two holders to drift to different values for the same packet.

I'm switching this call to PROTOCOL.GAME.ID.ePACKET_ID.GS_FOLLOWCHAR_REQ and doing the same for every other sender in the game. One enum is easier to check than redirecting each old holder, and it lets the old holders be retired. I keep the ushort cast so the overload that gets called stays the same. The enum member needs to hold the same numeric value as the old constant, and I still need to confirm that. A test should assert the ID that actually goes out for the follow-char request and for each migrated packet.